The opening animation, with its red and green bars and blobs, runs on its own time reading instead of the timeline time that decides which section is playing. It can drift from the rest of the sequence. It should follow the same clock everywhere, so it stays in sync.

In the update method, the branch before T0_WALL is chosen by comparing `t` against the section constants. Inside that branch, though, I read `audioPos.TotalSeconds` into a local `ts` and drive `animateBars` for red and green, and `animateBlobs`, from that. Every other section keys off `t`. Whatever separates `t` from the raw audio position (probably an offset or some adjustment) is therefore ignored only for the opening visuals. That can leave them out of step with the section boundaries. The fix is to pass `t` directly and drop `ts`. I keep the existing phase offsets and factors: the red bars still start 5 ahead at 1.33 rate, and the green bars and blobs still track time 1:1. Only the clock changes.

While I'm there, the phase step in `animateBars` multiplies by a redundant `1`. I'll simplify it to `s * Math.PI / bars.Length`. Its behaviour is the same, and the comment about the phase advance per bar still holds. A test should check that, for a given `t` before T0_WALL, the bar positions depend only on `t` and not on a separate audio reading.